The storage interfaces are still named after Simatic (ISimaticStoragePrivate, ISimaticStorageInternal), but this IdentManager code belongs to Welrator. The private and internal storage interfaces should carry Welrator names everywhere they are implemented, cast to or returned, and behaviour should stay exactly the same.

Right now SimaticStorage implements ISimaticStoragePrivate and ISimaticStorageInternal. Callers reach AccessObjects, AccessedArea, AbsOffset and the index-exchange helpers through casts to those interfaces. That happens in the DataTypeAccess, GlobalAccess, InterfaceAccess, MultInstAccess and StructuredTagAccess switch branches. It also happens in this administration method, which casts tempIdent to read its access objects before transforming them to persistent ones. The rename to IWelratorStoragePrivate and IWelratorStorageInternal is meant as a pure rename. The compiler should guard it, because once the old type names are gone, any cast, explicit implementation or return type I miss fails to build.

I am keeping the concrete class name SimaticStorage and the SimaticStorageIdent property, and changing only the interface identifiers and the visitor call in Accept. The visitor call in Accept becomes Visit_WelratorStorage, so the visitor interface and every implementation of it probably need the same rename. The explicit implementations HasStructureInformation and GetIndexArray have to be requalified with the new interface. No test should change its outcome. The existing ident-manager tests around index exchange and access-object transformation should still pass unchanged.